Some call sites into the symbol scope and resolver pass boolean arguments by parameter name. Those names are being reworked, and the callers must keep compiling and behaving exactly as before. Type references must still come only from the exact scope, factories included, and node candidates must still include factories.

Today the type-reference code asks `resolver.Scope.GetSymbols<IConcreteTypeSymbol>` for the name part with `includeBaseScopes: false` and `includeFactories: true`. The node-reference code calls `resolver.GetCandidates(nodRef, includeFactories: true)`. Another caller uses `GetCandidates(reference, findHidden: false)`. That suggests the second `GetCandidates` parameter goes by different names depending on where you look. The declarations are probably being renamed or reshaped, so these named arguments would stop compiling or would read wrongly.

One option is to chase the new names at every caller. I prefer passing the booleans by position. That ties the callers only to the parameter order, so a later rename cannot break them again. The risk is a silent swap, so I need to confirm the order: for `GetSymbols`, base scopes first, then factories. I also need to check that no overload of either method takes two bools and could now bind differently. A test should show two things. First, a type symbol found only in a base scope does not update the reference's kind. Second, factory-provided symbols still show up for both types and nodes.